Rows in settings-like lists ignore taps whenever they are not selectable, so a row that should act on tap (open a page, toggle something) does nothing unless selection is also turned on. A tap should run the row's command whether or not the row can be selected.

Right now the tap handler on the row's TapGestureRecognizer runs ClickItemCommand only when IsSelectable is true and the command's CanExecute returns true. That ties two separate ideas together. IsSelectable should decide whether a selected row shows the bar at its left edge. It should not decide whether tapping does anything at all. A row that is purely an action, with no selection state, is silently dead today. I'll drop the IsSelectable check from the tap path and keep the CanExecute guard, so a disabled command still blocks execution. Rows with no command still leave the tap to the list. The selection bar logic stays as it is.

The header comment describes tapping as depending on selectability, so it needs rewording. Other places probably set IsSelectable just to make taps work, and those call sites need a look. A test should pin down three things: a non-selectable row with an executable command runs it on tap, a row whose CanExecute is false does not, and selectability still alone controls the bar.